In the price editing control, leaving any of the four tariff price fields saves its value right away, even when that tariff's checkbox is unchecked. So a price for a tariff the user has not enabled gets written to the item just by tabbing through. Only the tariffs the user has checked should be saved when their field loses focus.

Right now each handler from TxtTarifa1_LostFocus through TxtTarifa4_LostFocus calls UpdateItemTarifa with its tariff number and the field's Value, and nothing else happens. The summary comment says each price is saved on focus loss with no separate save step. The matching checkboxes cbTarifa1 to cbTarifa4 are never consulted, so an unchecked tariff is still persisted. The fix is to guard each call on the checkbox of the same number. I compare IsChecked with true because IsChecked is a nullable bool, and this keeps an indeterminate state from counting as checked. I also update the comment to say "checked price".

I keep the guard in each handler, matching the existing one-handler-per-field style, rather than pushing the check into UpdateItemTarifa. That method only gets an id and a value, and it may be called from elsewhere. It still needs a look whether checking or unchecking a box should itself save or clear the tariff, since this change only covers focus loss. A test should confirm that blurring a field with its box unchecked leaves the item unchanged, and that with the box checked the value is saved for the right tariff number.